Three parts of the road and driveway profile screens look finished but do nothing useful. A plan viewport band added on the road profile screen never puts a viewport onto the layout when plotted. The schematic bands (vertical curve, geometry and superelevation) draw none of the road's data. The driveway vehicle clearance screen opens with no vehicles to choose from. Each should work on the test road R1 and driveway DW19. A plan viewport should appear once on the layout, however often it is plotted. The schematics should show the road's curves and chainages. The standard vehicles, including "Car", should be listed.

The existing tests in this class only prove that these screens open. RoadProfile_AddPlanViewportPlotsWithTheNewBand checks that choosing "Add Plan Viewport" adds one item to the list, and DrivewayProfile_DriveClearancesOpens only records that frmProfVehicleEnvelope was shown. Neither checks what the user gets afterwards, and nothing checks the schematic bands at all. So the broken behaviour passes without notice, and I want each test to check the result a user would see.

The plan viewport is lost because of how plotting works. The plot host remakes every band from its saved string (makeString, then breakString) so that repeated plots don't pile up drawing lists. A viewport band's string does not carry its viewportData, so the copy has no viewport to keep. The entity writer also never creates viewports in the layout. I will copy viewportData across to the fresh copy, and have the writer call createViewport for collections flagged drawViewport when a layout name is given, updating the one it made before by its handle. The other choice is to stop making copies for viewport bands. That would bring back the accumulation problem the copies exist to avoid, so I keep the copies and pass along only the viewport state.

The test clicks cmdPlotToLayout twice and then reads the layout's viewports. I compare the views as strings: the target's X and Y, and the view height. Two clicks matter, because a single click would not catch a duplicate viewport. The expected value is exactly one entry, "1000,1060 30", which is R1's plan middle with 15 m each side. The layout's block holds its own paper-space viewport as well, so the helper skips the first Viewport it finds. That relies on the paper viewport coming first in the block, which I think is the usual order but should confirm if this ever fails. Formatting doubles with & also depends on culture, which is acceptable on the test machines.

The schematic bands call drawHeadingAndFrame with Nothing for their headings, so they probably never get past drawing their frame. They also get no road data: the plot host only calls plotProfileBands for two engine types and passes only the profile. I will give them a real headings object and build a data holder with the road's element list and alignment segments. The superelevation list stays empty, because the road bridge answers no road in this setup, so that band should still draw its frame and the "Superelevation" heading. The test selects all three bands in turn, then reads every DBText in model space. It checks for "Superelevation" and for strings containing "40.000" and "120.000", the curve length and the straight's extent on R1. I use Contains for those two because the labels may carry prefixes or units.

The vehicle list is empty because torriRiaStart creates globalVehicleCollection but never calls readVehicles, so the library in the settings' common folder is never loaded. Reading it at startup is simpler than reading it lazily in the envelope form, and it keeps every caller on the same loaded collection. The driveway test now collects the items of cboVehicle as strings and asserts that "Car" is among them. That means the fixture's common folder must hold a vehicle library with that entry.

Two supporting changes are needed. The schematic test dismisses any other form with cmdOK. It also needs a ModelSpaceTexts helper next to the existing ModelSpaceCount, and the viewport test needs the layout-viewport helper. frmRoadProfilePlotting must expose layoutName so the test can find the layout that the plot wrote to.